In the simulated scenes used by the tests, wall and floor texture prefabs have no sprite. The game now compares a dragged texture's sprite with the floor prefab's sprite to decide whether it is a floor or a wall, so that check breaks. Also, in level1 and level1VISIT the white background is too small. The camera is clamped to it, so it cannot reach the 26 upper floors, the parking or the metro. Tests need both to behave as in the real game.

When the scene builder makes a template from a resource path, it adds audio sources, links children, flags employees and marks placeable items. For paths starting with PAREDES or SUELOS it sets up nothing about the sprite. PoneTexturaenPared now loads the floor prefab from texturassuelos and reads its SpriteRenderer's sprite to compare with the dragged sprite. With no renderer on the template, that read probably fails or never matches. I'll ask for the SpriteRenderer on those templates, the same way the background setup already calls GetComponentInChildren. This probably relies on the stub engine creating the component on demand. It also relies on the prefab and its copies sharing one sprite, so the equality can hold. That still needs a look. I won't special-case the comparison inside the game code, because the test scene should copy the real prefabs rather than bend production logic.

In level1 and level1VISIT the background is scaled to 200. The camera is clamped to it, so tests that move or drop things far above or below the first floors can't get there. I'll raise the scale to 460 and note that it spans from the top floors down to the parking and metro. Tests should pin two things. Dropping a floor texture must store it in suelos and save floors, not walls. Placing and saving items on distant floors must work without errors.